The class and field definitions in this data-contract file wrap every numeric id in redundant double parentheses. The class ids passed to the Cdef constructors and the field ids passed to Fdef appear in getClassDef, in the per-field lookup switch and in getAllFields, and each is written as ((533182)) rather than 533182. This adds noise, makes the ids hard to scan and compare against the switch conditions, and differs from the cleaner form being adopted across the other contract classes. The ids should read as plain literals, and no id, type, flag or field order should change.

Today every Cdef and Fdef construction in this file passes its numeric id wrapped in two layers of parentheses. For StoragePolicyCommonProps the class id is 1994219672. For PlanArchiveRules it is 1982943038. Each field definition, such as updatedProp with 533182 or afterArchivingRule with 14407711, carries the same wrapping in two places. One is the fieldId-modulo-10 switch that returns a single Fdef. The other is getAllFields, which builds the full list. The parentheses do nothing semantically. The literal is already an int, so the wrapping only adds visual clutter. That makes it harder to check at a glance that the id inside each branch matches the `fieldId == ...` test just above it.

The need is consistency and readability. The sibling contract classes are being normalised the same way. There the same ids appear as `(int)1989671776` or `((int)(1983030113))`, and those become bare literals too. This file uses the parenthesised form without the cast, so the fix here is just to drop the extra parentheses. I considered going further, for example collapsing the switch into a dictionary lookup or generating getAllFields from the switch. That would change structure and review risk for no behavioural gain. The goal is a purely cosmetic pass that keeps every branch and its ordering intact.

I also leave the redundant parentheses around conditions like `(fieldId % 10)` and `(fieldId == 533182)` alone. They are a separate style question. Touching them would widen the change beyond the argument lists and make it harder to see that the ids themselves are unchanged. The PlanArchiveRules branch for afterArchivingRule keeps its comment. It is still the only field sent as BIGENDIAN_WORD, and the only one whose last Fdef argument is true. Both of those stay exactly as they are.

The main edge case is making sure no digit changes while rewriting so many literals. The id appears in the equality test, in the switch-branch Fdef and again in getAllFields, and all three must stay identical. Each id's last digit must also still match its case label. For example, 4376743 sits under case 3 and 16224089 under case 9. Since the values are untouched, the modulo routing stays correct. Type arguments such as BIGENDIAN_DWORD, UInt, ST_FIELDS and CLASS_ELEMENT, and the two boolean flags, are kept verbatim. The order of entries in getAllFields is kept as it is, in case anything downstream depends on it.

Beyond this file, other generated-style contract classes carry the same pattern. Several LDAP search request and response classes, GetDBInstanceVersionsReq and GetSessionInfoRequest get the same treatment. There are probably more files with the pattern that still need a look. The fix should be applied uniformly so the codebase settles on one form. Parts of this file outside getClassDef, getFdef and getAllFields may hold similar wrapped literals, and those still need checking.

A test should pin down that behaviour is identical. For each class, getClassDef should return the same name, namespace and id. For every known field id, the lookup should return an Fdef with the same name, primitive type, id and flags. An id that doesn't match any field, including one whose last digit hits an existing case, should still yield null. getAllFields should return the same count and order of definitions. Comparing serialized output of a populated StoragePolicyCommonProps and PlanArchiveRules before and after would also confirm nothing on the wire shifted.